The TLQY sales-deduction detail entity (SB_YBNSR_ZZS_TLQY_XXCDD_MX1Entity) exposes English property names such as ItemCategory, SalesAmount and LevyBase. One member, CBSE, already uses the short pinyin code. Because the data contract takes its member names from the properties, values sent under the expected codes do not line up with this entity. The mix of naming styles is also confusing. The properties should use the same pinyin codes as the rest of the VAT return detail entities, so the serialized names match the counterpart, and behaviour and types stay as they are.

Today SB_YBNSR_ZZS_TLQY_XXCDD_MX1Entity derives from BaseEntity and is marked [DataContract]. Every property carries a bare [DataMember] with no explicit Name. Each setter stores the value and calls RaisePropertyChanged with a string literal of the property's own name. Most properties have English names: ItemCategory, OperationSiteCode, OperationSiteSequence, ReportItemCode, ReportItemName, TaxItemName, SalesAmount, LevyBase, AccruedTax, CostBasedSales, TaxRate and LandTransferDeduction. CBSE, sitting between TaxRate and LandTransferDeduction, is the only member still named by its pinyin code.

The root of the problem is that a bare [DataMember] takes its wire name from the member name. A sibling entity's summary notes that renaming a property changes both its wire name and its position. The English names therefore put different element names on the wire than the codes the other side probably expects. An unmatched member is likely just left at its default rather than reported, so a mismatch would show up as missing amounts, not as an error. I want each property back on its code: ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, ZSXM, XSE, YZL, YJSE, CBXSE and SL. LandTransferDeduction becomes TLJSJJ, and CBSE stays as it is.

The code suggests an alternative: keep the English properties and pin the wire names with [DataMember(Name = "...")]. I am not taking it. The setters pass the property name to RaisePropertyChanged. Bindings, reflection-based mapping and any column mapping probably key on the CLR property name as well. Splitting the CLR name from the contract name would leave two vocabularies to keep in sync. Renaming the properties matches CBSE and the SB_YBNSR_ZZS_ class-naming convention, and it keeps one name per field everywhere. The sibling entities (YZQY, HZTYCDD and the YGZSF detail, whose class name also returns to SB_YBNSR_ZZS_YGZSFFXCSMXBEntity) get the same treatment.

Each RaisePropertyChanged literal has to change together with its property. A stale string would silently stop notifying any binding. The XML comments that mention old names also need rewording:
- the note that AccruedTax does not follow LevyBase
- the note that the rate does not change CBSE or CostBasedSales
- the note that the land-transfer deduction adjusts neither SalesAmount nor LevyBase

Those behaviours stay exactly the same; only the names in the comments change. Types stay too. CZWDXH remains a short?, with null meaning no sequence and the -32768 to 32767 limit unchanged, and the amounts and rate remain decimal?. Setters still do no cross-field arithmetic.

C# references to the old property names will fail to compile and are easy to chase. String-based references are the real risk and still need a search, including XAML binding paths, mapping tables and any reflection by name. Anything that persisted or exchanged data under the English names would also need a look, because those names stop matching after the rename.

A test should serialize a populated instance with DataContractSerializer and assert the element names and their order. It should then round-trip the instance and check that every value survives, including nulls and a CZWDXH at both short bounds. For each property, it should also check that setting it raises PropertyChanged with exactly that property's name. Finally, it should set SL, YZL and TLJSJJ and assert that CBSE, CBXSE, YJSE and XSE keep their values.